Dialog calls in the scan controller and the code hunter panel pass bare integers for the dialog mode (0 and 2). The button-click handler also switches on bare integers (1 and 2) to tell which button was pressed. Nobody reading these calls can tell what 0, 1 or 2 means without opening the dialog class. The meanings can also drift if the dialog code ever renumbers them. I want these call sites to use the named mode and button values that already exist, so intent is obvious and behaviour stays exactly the same.

Today `CreateDualDialog` receives a raw integer mode. The country-change prompt passes 2 and asks a question with two choices. The wrong-product error, the "code hunter already used" error and the EAN error dialog pass 0, and each only needs a single acknowledgement. `CountryChangeDialogClicked` switches on `id`. Case 1 logs the PLAYED tracking event and loads the market. Case 2 calls `ClearSelection`. None of these numbers carry meaning at the call site.

The cause is simply that the calls were written against the numeric encoding rather than the names the dialog side exposes. `UIDialogDual` has `MODE_DUAL` and `MODE_POSTIVE`, and there is a `ButtonClickStyle` enum with `POSITIVE_BUTTON` and `NEGATIVE_BUTTON`. I'll replace 2 with `UIDialogDual.MODE_DUAL`, 0 with `UIDialogDual.MODE_POSTIVE`, and the switch labels with `(int) ButtonClickStyle.POSITIVE_BUTTON` and `(int) ButtonClickStyle.NEGATIVE_BUTTON`. The spelling `MODE_POSTIVE` looks like a typo, but it is the existing name and I'll use it as is rather than rename it here. Renaming would touch every user of the constant.

One alternative is to change the callback signature so it takes `ButtonClickStyle` directly. That would ripple through every dialog callback in the project, including the lambda in `ShowEANErrorDialog` and `OnDialogClick`. A cast in the case labels keeps the delegate's int `id` untouched and limits this to a naming cleanup. The correctness of the whole thing rests on the values matching. I still need to confirm that `MODE_DUAL` is 2, `MODE_POSTIVE` is 0, and the enum values of `POSITIVE_BUTTON` and `NEGATIVE_BUTTON` are 1 and 2. If any differ, this quietly swaps behaviour. For example, the country dialog could load the market on the cancel button. For the `(int)` cast to be a legal case label, the enum members must be compile-time constants, and the mode fields used this way are probably `const`.

The same bare 0 appears in the code hunter panel's error dialog, so I'll change it there too for consistency. Other `CreateDualDialog` callers and switches on button ids elsewhere probably have the same pattern. They still need a look, though they don't block this.

A test should pin down the mapping itself. It should assert that `MODE_DUAL == 2`, `MODE_POSTIVE == 0`, `(int)ButtonClickStyle.POSITIVE_BUTTON == 1` and `(int)ButtonClickStyle.NEGATIVE_BUTTON == 2`. It should also check that invoking `CountryChangeDialogClicked` with the positive id triggers the market load path and the negative id triggers `ClearSelection`. Beyond that, a manual check that the country-change dialog still shows two buttons and the error dialogs still show one is enough.